When I load a CSV into a list that already holds numbers and answer Yes to "List already contains some data. Do you want to remove that data?", the rows go away but any custom field columns I added earlier stay on the list. A new field then goes in after those stale columns instead of right after Message Preview. Answering Yes should leave the list as clean as a full "remove all" does, so new fields start fresh.

In the import handler, the Yes branch clears its own set of state by hand: it empties `lstPhoneNumbers.Items`, resets `cmbFieldName` to "Select Column", resets `cmbCustomField` to "Phone Numbers" and sets `lblNumberCount` to "0". It never touches `lstPhoneNumbers.Columns`, so a column like "City" added through the custom field buttons survives the clear. Adding another field afterwards puts it after City, and the values line up wrongly against the headers. The cause is that this block repeats part of the reset logic and has fallen behind. I would rather call the form's existing `Remove_All()` here than add column cleanup to this copy. That keeps the import path and the remove-all action in step, and it stops the same drift from coming back. I still need to confirm that `Remove_All()` shows no prompt of its own, since the user has already said yes. It must also leave the "Phone Numbers" and "Message Preview" columns in place and reset the combo boxes and the count the way the old lines did. The "Status" column check that follows still runs after the clear.

The test should add a "City" field before the import, answer Yes, and check that the list is empty. Then it should add a number, create a "Branch" field and insert "North". The column headers should then be exactly Phone Numbers, Message Preview, Branch, and the row's subitems should be 5550101, empty, North.